The console head that drives the phone cannot simulate opening the app from an account's activation link. Typing `link <code>` should do what the app does when launched from such a link: show that link's registration code on the page. This lets tests cover the activation-link flow.

Right now Main reads each typed line and passes it straight to phone.Command, printing the result. The phone's command set has nothing for an incoming activation link. On a device, that path calls App.VerificarCodigoActivo with the code from the link, so the head cannot reach it.

I'll put a small static Command(Phone, string) in front of phone.Command. It trims the line and, when the line starts with "link " in any letter case, takes the text after those five characters, trims it again, and calls App.VerificarCodigoActivo through phone.Ui.Invoke so it runs on the UI thread like the real launch. It then returns phone.Screen(). Every other line goes through to phone.Command unchanged, and Main calls the new method so the exception handling stays the same. I expose it as public static so tests can call it directly instead of feeding stdin. The test should sign out of the pending Facebook account, send "link P3X8Z1", and check that the "Código de registro" page shows P3X8Z1.